Several callers need to turn a parameter's call usage into an NIParameterPassingRule: the VI's graph builder, the external code's and web library's entry points, and the function signature caches. Today there is no shared conversion next to the type extensions, so each caller would have to write its own. They also want extension-method access on ValriTor for reading a user-defined class's refnum name and namespace, and for finding the type definitions used at the top level of a type definition. The aim is one consistent mapping and one uniform API on the data types.

The extension class in NationalInstruments.DataTypes already forwards HasRefnumUdrClassAttribute to RefnumAttributes, so callers can write type.HasRefnumUdrClassAttribute(). The sibling accessors GetRefnumUdrClass, GetRefnumUdrNamespace, TryGetRefnumUdrClass and TryGetRefnumUdrNamespace are reachable only through the static RefnumAttributes class. I'll add one-line forwarders with the same out parameters: an AttributeValue for the class and a nullable AttributeValue? for the namespace. That keeps the static class as the single implementation.

The larger need is mapping ParameterCallUsage to NIParameterPassingRule. ParameterCallUsage is moving out of the compiler's enums file into a lower assembly, still under the NationalInstruments.Compiler namespace, because the platform framework's IDiagramParameter and the signature caches name it. That move lets this data-types code refer to it. I'll fully qualify it as NationalInstruments.Compiler.ParameterCallUsage, so that no using directive is added and no name clashes in this file.

The mapping needs care because the enum is wide. Besides None, Required, Optional, Recommended and DynamicDispatch, it has the front-panel and constant variants, the external-code directions (In, Out, InOut, ReadOnly and others) and RequiredReadOnly. It also has an alias: Normal equals Default. The rule I want:
- Required and RequiredReadOnly map to Required.
- Recommended maps to Recommended.
- DynamicDispatch maps to DynamicDispatch.
- Unknown maps to InferenceNeeded, since the compiler still has to decide.
- Everything else, including None, Optional and all the value-passing modes, falls to Optional.

A default branch is better than listing every member. It keeps Normal/Default safe and keeps new members from silently breaking the switch. I considered having each caller keep its own switch, but the whole point is that the graph builder, the entry points and the caches agree.

The last helper, FindAllTopLevelTypeDefinitionsInsideThisTypeDefinition, unwraps the type with GetUnderlyingTypeIfTypeDefinition and then calls FindAllTopLevelTypeDefinitions. Called on a typedef itself, the plain search would presumably return that typedef. Callers who want what the typedef contains need the underlying type's typedefs. For a non-typedef type the unwrap should leave the type as it is, so the result matches FindAllTopLevelTypeDefinitions; I should still confirm that GetUnderlyingTypeIfTypeDefinition really returns the type unchanged in that case.

Tests should pin the mapping:
- Required and RequiredReadOnly give Required.
- Unknown gives InferenceNeeded.
- None, Optional, Default and In give Optional.
- Recommended and DynamicDispatch pass through.

The forwarders should return what RefnumAttributes returns for a class-tagged refnum and for an untagged type. The typedef helper needs two cases: a typedef wrapping a cluster that holds another typedef should yield the inner one only, and a plain type should give the same result as the existing search.